The mobile-scan view's webcam can crash or misbehave when it is stopped. The background preview loop keeps reading from the capture device while StopWebcam releases it and sets it to null. A manual or auto-scan capture can also read a device that is being torn down. Turning the webcam off, or leaving the view, should end the preview cleanly. Capturing a frame at that moment should simply do nothing. Neither should touch a released capture object or throw.

Right now the preview runs in a Task.Run loop. It checks `_videoCapture != null && _videoCapture.IsOpened()` in the while condition and then calls `_videoCapture.Read(frame)` on the field. StopWebcam runs on the UI thread. It cancels the token, then calls `_videoCapture?.Release()` and nulls the field. Cancellation is only seen at the top of the loop, so the loop can pass its check and then read from a capture that has just been released or nulled. The single-frame capture path that saves a temp JPEG reads `_videoCapture` with no null check and no coordination at all. Two threads share one native OpenCV object, and nothing orders Read against Release.

I'll add a private lock object and hold it around each Read and around Release-plus-null in StopWebcam. In the preview loop I'll move the cancellation, null and IsOpened checks inside the lock, just before the read, and break if any of them fail. Only the checks and the read happen under the lock. Converting the Mat to a bitmap and dispatching it stay outside, so StopWebcam never waits long. Checking the token alone isn't enough, because it can flip right after the check. Disposing inside the loop would mean the UI thread has to wait for the task. A lock around the short native calls is the smallest change that closes the race. The capture path gets the same pattern, with a null check inside the lock, so a stopped webcam just yields no frame.

Tests for this are hard to write, since it depends on timing against a real camera. At most I can check by hand that starting and stopping the webcam over and over, and scanning right around stop, doesn't throw.